Several identifiers in the game's UI code are misspelled, and the typos make the code harder to search and read. In the mission/scene screen, the field that holds the hunter canvas is spelled "Hunetr". In the character page, the unlock-character button's constant and field are spelled "Unlcok". These should be renamed to their correct spellings. Nothing the player sees or does should change. In particular, the scene object names that the code looks up at runtime must still resolve. The object named "UnlcokCharacterBtn" is one of them, and renaming it in the scene is not part of this cleanup.

The scene-system class keeps a private Transform, m_CanvasHunetr, which it assigns from GameObject.Find("Canvas_hunter"). It uses that transform in several places. Instantiated character objects are parented to it. The buff move effect is positioned 0.15 above it on the y axis. Its children are laid out right to left at kCharacterSpace spacing. Its childCount is compared with minCharacters to decide m_nAppearAnimation. Only the field name is wrong. The string it looks up, "Canvas_hunter", is spelled correctly and stays as it is. Because the field is private, the rename stays inside this class, and I'll rename every use of it here in the same pass so nothing still refers to the old name.

The character page has the same kind of typo in two places: the constant Button.kUnlcokCharacter and the field m_UnlcokCharacterBtn. I rename these to kUnlockCharacter and m_UnlockCharacterBtn everywhere they appear. That covers the Find call in setup, the case label in the click handler, ActiveCharacter, and the isEnabled logic that depends on Common.Globe.s_bPayEnabled.

The one trap is the constant's value. The string "UnlcokCharacterBtn" is the name of a real GameObject in the scene. It is used both in GameObject.Find and as the switch key in the click handler, which probably matches it against the clicked object's name. If I "fixed" the string too, the Find would return null and the button would stop working. So I keep the value exactly as it is and change only the identifier. I could rename the scene object instead, but that touches scene or prefab assets and any other code that looks the object up by that string. Keeping the cleanup to code identifiers is the smaller and safer choice.

Other code may also use these names. Button is a nested class holding public constants, and m_UnlcokCharacterBtn is protected, so subclasses of CharacterPage could refer to either. I still need to search the project for kUnlcokCharacter and m_UnlcokCharacterBtn, and update any uses, before I call this done. I'll leave the other literal strings alone, such as "Button_Def", "BuffButton" and "State_Coin", because they name scene objects.

There's no logic to test beyond compiling. A useful check is to open both screens and confirm four things. The hunter canvas still fills with characters laid out at the same spacing. The buff effect spawns at the same place. The unlock button still appears for locked characters. The unlock button is still enabled or disabled based on coins and s_bPayEnabled. If a scene test exists, it should assert that the unlock button is found by its current name and that pressing it still calls UnlockCharacter.